In the union warning flow, the limit break warning opens its dialog immediately, while every other warning step opens one frame later. This makes limit break behave differently from the rest and can cause timing problems. All warning steps should open consistently, one frame deferred.

Right now the method builds a list of delegates, one per warning type whose check passes. The destructive skill step, and per the existing comment every step other than limit break, wraps its call in StartWaitingTask, so its dialog opens one frame later. The limit break delegate alone calls WarningDialog directly. When it runs right after a previous dialog closes, or as the first step, it probably opens in the same frame. That could clash with the closing dialog or with input still being handled.

The simplest fix is to have the limit break delegate call StartWaitingTask with the same arguments and callback. I could instead make WarningDialog itself defer, but the other steps already use the wrapper, so deferring inside it would add a second frame for them. The limitBreakWarning flag and the CheckForWarning condition stay as they are. The comment needs updating to say every step is deferred. A test should check that the limit break dialog opens one frame after its delegate is called, and that the continuation callback still moves on to the HighRarity step.